When two instances feed each other, as the cross-coupled nor2 gates of an SR latch do, the generated diagram places them in columns that keep growing for every instance in the design, so the latch ends up spread far apart in no useful order. An output port that is simply assigned a signal, as in "q <= t1;", gets no wire at all. The gaps between columns also have one fixed width however many wires cross them, so routed wires crowd each other. I want feedback designs laid out in sensible left-to-right order by their first wire, plain port assignments drawn as wires, and gaps wide enough for the wires that pass through them.

Wires builds, for each net, a list of drivers and a list of readers and joins every driver to every reader that is a different port. Right now a reader is only an instance port of mode "in" or "inout". A concurrent assignment like "q <= t1;" makes the entity's own port q follow t1, but it is never a reader, so no wire reaches q. I want to treat an own port that is not "in" as a reader of the net when an assignment with no index has a value that is just the net's name. The stored value carries a space on each side, so I compare against " " + net + " ". Assignments with real expressions stay undrawn.

The column layout gives every instance level 0 and then makes a number of passes equal to the instance count, setting each driven instance to at least its driver's level plus one. When two instances feed each other, like n1 and n2 through t1 and t2, each pass pushes both of them further right, so they end up many columns out. Their final order depends on when the passes stop, not on the circuit. Capping the passes only limits how far they drift. I'd rather drop the wires that close a loop before the passes run. I go through Wires in order and keep a wire between two instances only if its driver cannot already be reached from its target over the wires kept so far. A small Reaches helper can compute that as a simple fixed-point closure over the kept wires. The kept set then has no cycles, so the passes settle, and whichever wire comes first decides the order. In the latch, n1's t1 into n2 comes first, so n1 lands left of n2. Wires to and from own ports were already ignored for levels, so I filter them out in the same step. A wire from an instance to itself would close a loop, so it is dropped too, which matches the old wire[0] != wire[2] check.

The spacing is fixed at 150 + column * 240 for blocks and right + 100 for outputs. The routing side now insists that runs stay clear of blocks and of other ports' runs, and a fixed gap cannot hold many channels. So I count channels per gap. A gap g sits before column g, and the last gap sits before the outputs. Each source port adds one channel to the gap its wires leave into: gap 0 for an own input, the last gap for any other own port, and otherwise the gap just after the driver's column. A target port adds one more when its wire comes in from a different gap. A gap is 40 wide plus 10 per channel, with minimums of 45 before the first column, 90 between columns and 95 before the outputs. With those minimums, column x starts at 150 and steps by 240, and outputs sit at right + 100, so sparse designs look the same as now.

This needs the entity earlier, so I move the EntityOf call above the column computation. The channel count uses the full Wires list, loop-closing wires included, because those are still drawn.

For edge cases, with no instances there are zero columns and only gap 0. Output placement then reads channels[0], which counts every own port that some wire leaves from. The search for a source port assumes wire[1] names an entity port whenever wire[0] is empty, which holds because only own ports get the empty instance name.

A test should open the SR latch and check that the first instance sits left of the second. It should also check that six connections are emitted: r, s, t1 into n2, t2 into n1, q and qn. A second test should route a ripple adder and check that no run crosses a block or overlaps another port's run.